After a user adds their client IP to the Azure SQL server firewall, the access check still reports them as blocked until the program restarts. The check should reflect the firewall's current state on every run. Firewall-block detection should also rely only on the SQL error number, not on matching English message text.

CheckAzureSqlAccess opens a SqlConnection with the caller's connection string unchanged, so it goes through the program's connection pool. When a login is refused, the pool probably holds on to that failure for a while and returns the same error on later attempts. So after the user registers their address, the check keeps reporting BlockedByAzureSqlFirewall. I want this probe to make a real login each time. The simplest way is to rebuild the string with SqlConnectionStringBuilder and set Pooling to False, only for this check. The rest of the program keeps its pooled connections, and clearing pools globally would be heavier. I'll add a comment explaining why pooling is off.

The block detection now checks ex.Number, loops over ex.Errors, and also matches the text "is not allowed to access the server". I'll collapse this into one Any over ex.Errors looking for AzureFirewallErrorNumber. The text match depends on the message language, so I'm dropping it. It's worth confirming that ex.Errors always contains the primary error, so the separate ex.Number check isn't needed. Cast/Any need a System.Linq import, which is probably already there but still needs a look. Tests should cover a firewall error number, any other SqlException, and a retry succeeding after the firewall changes.